In the date/time entry handling, pressing F on its own is always swallowed, so users cannot type the letter F into a cell. Only Ctrl+F should be consumed. Also, outside the History sheet, the date and time lookup fails on an empty cell because it casts a null value. An empty cell should fall back to today's date, or to zero for the time.

In the key handler, the branch for F ends by setting e.Handled and e.SuppressKeyPress unconditionally. Whatever the cell name lookup above it decided, a plain F keypress never reaches the cell. I want only Ctrl+F consumed, so I check (e.Modifiers & Keys.Control) before suppressing and returning. A bare F then falls through to the rest of the handler, which starts with the backspace handling. I still need to confirm that the earlier named-cell path already returns for the cases it handles, so a plain F on a named cell behaves as intended.

FindLastDate and FindLastTime cast cell.Value directly when the active sheet is not wsHistory. An empty cell yields null, and the cast fails. I'm adding a null check. The date returns DateTime.Now.Date, which matches the History search that already falls back to today. The time returns 0d. A non-null value that isn't a double would still fail the cast, and I'm leaving that as is.

Tests should cover three things: plain F reaches the cell while Ctrl+F is suppressed, and an empty non-History cell gives today's date and a zero time.